The daily-results code builds its request addresses with long string.Concat calls that mix literals and values in comma-separated arguments. These are hard to read and hard to check against the server's expected query parameters. The addresses should read as plain joined text, matching the daily highscore code, and the requests sent must stay exactly the same.

The coroutine in DailyResults builds two request addresses from yesterday's date and the stored player ID. One goes to CheckIfPlayerWonAtDate.php and one to GetStatsForDateAndPlayer.php. Both are written as string.Concat with many comma-separated pieces. Reading where a literal such as "&month=" ends and a value starts is awkward, and it is easy to drop a separator or misplace a comma. I want each address written with the + operator, so it reads left to right like the final query. I am doing the same in dailyResultController for the insert, highscore and user-score addresses, so the daily code stays consistent.

This should not change behaviour. The C# compiler lowers + on strings to string.Concat anyway. Year, Month and Day are still turned into text through their default ToString, and a null from ObscuredPrefs.GetString still becomes an empty string either way. The order of parts and every separator must stay identical. A test should pin down that, for a fixed date and ID, each address comes out character for character the same as before.